The document writer has two entry points for the same job under different names: a five-argument WriteDocument that only forwards to the fuller _f387d_ routine, plus a clipboard method, FTCopy2Clipboard, named unlike its neighbours. These should follow the naming used around them, so that writing a document is one overloaded name. Callers and output must stay exactly as they are.

Right now WriteDocument(filename, circuit, pagerealpath, only_symbol_graphics, compress_file) does nothing but call _f387d_ with the same five values plus false and null. Two names for one operation make call sites harder to follow. So I'll rename the short form to _f387d_ and let arity tell the two overloads apart. The seven-parameter version keeps its signature, so overload resolution is unambiguous, and the forwarding body stays the same. Inside this file the short form is called in two places. One is the embedded-page branch, which passes null as filename and false for only_symbol_graphics and sets result to false when it fails. The other is the selection writer's FTCircuit branch. Both switch to the new name with their arguments unchanged, which keeps the rule that embedded pages are never written symbol-only. I'll also rename FTCopy2Clipboard to _f3898_, leaving its parameters and body alone.

These are public members, so any callers in other files still need a look and an update. The clipboard method is the one most likely to be called from outside. A test should pin three things. A tree with embedded pages exported with only_symbol_graphics true still writes its pages with full graphics. A failed embedded page still makes the overall result false. Copying a selection that contains a circuit to the clipboard produces the same XML as before.